When a QQ order is split into several packages, the downloaded order gets the wrong postage. Every package carries its own shipping fee, but the bill_order record's postFee does not reflect those fees at all. Split-package QQ orders should be stored with postage equal to the total of their packages' shipping fees, converted from fen to yuan. Otherwise downstream totals and reconciliation are off for these orders.

In the QQ order conversion, when SubPackFlag is 1 and PackageList is non-empty, postFee is set from a freshly constructed PackageInfo's ShippingFee divided by 100. That object comes from nowhere in the response, so the result never reflects the deal's package fees. The comment above the branch even admits this. The cause is plain: the code reads a new PackageInfo where it should read the packages it was given.

The fix is to sum ShippingFee across detailDealInfo.PackageList and divide by 100d. I could take only the first package, or fall back to the deal-level DealShippingFee. But when the deal is split, each package is charged its own postage, so the sum is what the buyer pays. The deal-level figure can differ from it. I leave the else branch (empty package list) and the non-split path alone. Using Sum on the list needs System.Linq imported in that file. The comment should be rewritten to describe the new behaviour.

The test should store a split deal with subPackFlag 1 and a dealShippingFee of 1000. It should have two packages with fees 800 and 400. After the download completes, postFee on bill_order should be 12. That value tells the sum apart from the deal-level fee (10), from either single package (8 or 4), and from whatever a default PackageInfo yields. I give the deal a unique cooperator id so it doesn't clash with other tests.